The combat character zone no longer builds. The methods it calls on the character slots and character info layouts now use different parameter names. Because this handler passes almost everything by name, every call that sets up slots, spawns or initializes characters, refreshes health and ability display, or updates swap state fails to compile, and that blocks the combat scene. I want the handler to build against the current parameter names with no change to what it does. Each call should still pass the same values in the same places, and it should keep labelling the boolean flags so they stay readable.

The zone handler is a thin layer between combat data and the on-screen layouts. For each character slot it calls InitializeSlot with the slot index and two holder transforms. For each character it calls InitializeCharacter on a CharacterInfoLayout and then UpdateSwapLayout on the matching slot. Damage, healing, max-health changes, health colour changes and ability use all go through UpdateHealthAndAbilityLayout. UpdateSwapState loops over the slots and passes per-slot flags. Nearly all of these calls use named arguments, such as backHolder, frontHolder, unitID, unitInfo, isSwappingUnit, unitColor, currentHealth, maxHealth and healthBarType.

The parameters on the callee side have been renamed, and those old names no longer exist. Once a named argument's name disappears, C# rejects the call. The values and their order are still correct; only the labels are stale. The renames are backHolder and frontHolder to backLocation and frontLocation, in both InitializeSlot and InitializeCharacter. In InitializeCharacter, unitID becomes id and unitInfo becomes charaInfo. isSwappingUnit becomes hasSwapUnit. For the health call, unitColor, currentHealth, maxHealth and healthBarType become health, current, max and barType. The name health for a Color argument reads oddly, but it is the callee's name and I match it.

I could drop the names and pass everything by position. That would survive future renames, but UpdateSwapLayout takes a row of bools: inSwapMode, hasUnit, canSwap, and the swap-unit flag. Positional bools there invite silent mix-ups. The labels are the only thing making those call sites checkable by eye, so I keep named arguments and just update them. I also do not want to keep the old names alive on the layout side, because the rename is the direction chosen there.

A few spots need care. In the damage path, the fourth argument to UpdateHealthAndAbilityLayout, character.HealthBarSpriteType, is already positional after three named ones. C# allows this only when every named argument sits in its own parameter position. So health, current and max must still be the first three parameters in that order, or that call breaks in a different way. I leave that argument positional rather than changing the call's shape. The two places that call InitializeCharacter and then UpdateSwapLayout with the swap-unit flag set to false must change together, since they are copies of each other. In UpdateSwapState the first argument, inSwapMode, is positional, and the flag for the slot being swapped stays swappingSlot == i.

I should also search the rest of the project for other callers that pass the old names to these four methods. This handler is probably not the only one, and the enemy-side equivalent is a likely candidate. A leftover caller would keep the build red even after this file is fixed. Any caller that is still broken has to be updated the same way.

Behaviour should not move at all. The check is that the project compiles, and that a quick combat run looks the same as before. Slots should show their swap state correctly whether or not swap mode is on. Spawned characters should appear in the right slot with the right holders. Health bars should update on damage and heal, and after max-health and colour changes. If there are edit-mode tests around the layouts, the useful thing to pin down is that UpdateSwapLayout marks only the swapping slot and that the health display receives current and max unswapped. A mislabelled rename would most likely show up there.